When a player drags the sound or music slider nearly to zero, the sound or music turns off. Pressing the on/off button afterwards does not bring it back: it switches on and then off again at once. Turning audio back on should work, and it should come back at a usable volume.

The sound and music toggle handlers in GameManager set Onof, swap the button sprite, and restore the slider from PlayerPrefs ("sound" or "music"). The existing comment explains that Update compares the slider against 0.05 and toggles again if the slider stays near zero. If the saved value is below that mark, which is how audio gets switched off by dragging, the restored slider immediately trips Update's check and undoes the button press.

I considered not saving values that low, or skipping the check in Update right after a toggle. The smallest fix, and the one that matches the comment, is to fall back to full volume (1) whenever the restored value is under 0.05. I'll apply the same fallback in both the sound and music branches, and in the LANRIDOR menu manager's equivalent handlers. Tests should set a slider to about 0.01–0.02, press the toggle, and check that the AudioSource is still enabled after a short wait. The menu test should also cover reloading the menu before the button is pressed.